The UI test driver can't drive the balance sheet drill-down. When the window action waits on a message box, nothing dismisses it and the test hangs. Unhandled-exception dialogs also go unrecorded. Tests should finish and report every dialog that popped up.

The driver runs on a timer tick. Each tick walks Application.OpenForms, closes any form whose type name is "MessageBoxForm" and records its control texts and message. Otherwise it looks for the target window and calls onShown(window) right there, inside the tick. If that action opens a modal message box and blocks on it, the tick never returns. Later ticks can't run to close the box, so the test stalls. A ThreadExceptionDialog isn't matched at all, so a crash just sits there unreported.

I'll queue onShown through window.BeginInvoke so it runs from the message loop and the tick returns first. The timer keeps firing and can dismiss the boxes. I'll also match ThreadExceptionDialog and prefix each recorded message with the form's type name, which makes failures tell the two kinds apart. I'll add a balance sheet drill-down test that asserts Messages is empty and checks the level counts.